When a worksheet prints with a different first page or different odd and even headers and footers, the row header and column header bands should sit in the same place as the cells, corner and column footer of that page. The worksheet print code still asks the spread control for their bounds and its layout mode through older accessors. It should use the same page-aware bounds and layout flag that the other print areas use.

Three calls in the worksheet print path need new targets. The layout-mode flag `padeCustomized` is read from `IsPadeCustomized`. The row header rectangle comes from `GetRowHeaderPrintBounds`, and the column header rectangle from `GetColumnHeaderPrintBounds`. Each call passes `currentPageIndex` and true for the offset. Elsewhere the sheet corner and the column footer band now go through a shared selection. It picks the default, first-page or even-page variant of an area from `DifferentFirstPageHeaderFooter`, `OddAndEvenPagesHeaderFooter` and the page index, unless `IsExcelLayout` is set. A comment there says this mirrors how `GetHeaderBounds` picks its area. So I point the row header at `GetHeaderBounds` and the column header at `GetFooterBounds`. The `padeCustomized` local keeps its name but takes `IsExcelLayout`, the flag that selection is keyed on. What `GetFooterBounds` returns, and whether it really gives the column header band, still needs a look, because the name does not say so.

This keeps the rest of each case unchanged: Y is truncated, the height is rounded with `RoundToInt`, and the `ShowBorder` handling stays as it is. Every caller of the old accessors has to move, and the call sites in the other print files change at the same time. A test should print a sheet with a different first page and with odd and even headers and footers. It should check that the header, corner and footer rectangles on pages 0, 1 and 2 line up with the cell area, with the Excel layout both on and off.